The daily pulse chart averages are wrong. Readings that are unticked for the graph still count toward the day's min, average and max. Resting-rate entries (type 2), which have no min, average or max, drag the day's values down. The chart should average only the ticked activity readings.

Today the chart query for pulse fetches the patient's measurements in the date range. It returns null when nothing is fetched or when no row has IncludeInGraph set. Otherwise it hands every fetched row to HelperMethods.GetAveragePUMeasurementsByDay. The null check already depends on IncludeInGraph, but the averaging does not. Unticked rows therefore still count, and so do resting-rate rows, whose PulseMin, PulseAverage and PulseMax are zero. I filter the list before it reaches the helper, keeping rows with IncludeInGraph set and Type other than 2. I don't change the helper itself, since it probably serves other callers. The oximeter chart path needs the same IncludeInGraph filter.

One edge case: a day with only resting rates passes the null check, but the filtered list is then empty, so I need to check what the helper returns for that. A test should add, for one day, one ticked activity reading, one unticked one and one resting rate. It should then assert that the single resulting day carries only the ticked reading's min, average and max.